The record list item's color code has explicit (UIColor) casts on CustomColor values and on the return of the rank-color helper. These casts are redundant, and the code is already inconsistent: one branch passes CustomColor.Color_04 with no cast. The goal is to remove this cast noise so the color-setting code reads consistently. Behavior must not change.

In the color-update method, UIUtil.SetColor receives (UIColor)CustomColor.Color_20, Color_07 and Color_09. It also receives (UIColor)GetColorByRankBG(slotNo). The else branch already passes CustomColor.Color_04 with no cast, and that compiles. So the CustomColor members probably already convert to what SetColor accepts, or SetColor has a matching overload. Either way the casts add nothing. GetColorByRankBG returns new UIColor(170,141,83) in one branch, so its return type is probably UIColor. That would make the cast on its result a no-op too, and likewise the cast on the return of CustomColor.Color_08 in its fallback branch.

I'll drop every one of these casts, so all calls match the Color_04 form. The loop still recolors only the first 8 record labels, so label_Record must still hold at least 8 entries. There is no logic to test beyond checking that it compiles and that the colors render the same for both the user-team and the other-team rows, and for each rank slot. The same kind of cast tidy-up is happening elsewhere, such as a redundant float cast on a progress-bar divisor, but that is separate.